The spring constant of a bearing cannot be reset to its default values, and it cannot be switched to a rigid support. Both choices should be easy to trigger, from the default-values choice and the infinite button in 001. Today each caller would have to change the stiffness values by hand.

SpringConstant holds a vertical stiffness Cvz, read in kN/m per m, and a torsional stiffness Cm, read in kNm/rad per m. It also exposes CvzDefault and CmDefault for the same units. No method puts these values back. Nothing expresses a rigid support either, so the 001 UI would have to set each unit-indexed value itself. I add two small methods to the Methods region. The first copies each default into its current value, using the same unit indexers. The second sets both stiffnesses to 1.0E+9, a value so large that the bearing effectively does not yield. I could try to model true infinity or add a flag, but then the XML output and the calculations would have to handle a special case. A large finite number keeps the existing data path working.

Next I need to wire the 001 buttons to these methods. That probably means refreshing the bound values afterwards, and I should check that. A test should pin down three things. After changing the values, SetDefaultValues must make Cvz and Cm equal CvzDefault and CmDefault again. SetRigidSupport must give 1.0E+9 in kN/m/m and kNm/rad/m. GetXMLValues must then write those numbers out.